The API test class has no check of how sign-in reads the server's reply. A token should count as success, a false result as wrong credentials, and the first-time-session error should demand a new password. Without a test, a regression would slip past.

The test class already fakes the server's JSON reply through a `body` field. The webmail-access checks work this way, and so does a theory over exception codes such as SYSTEM_INVALID_USER and NO_USERACCESS. Nothing yet drives `api.LoginAsync` through its three outcomes. The server reply shape is Status, Exception and Result. A token string in Result should make `LoginAsync` return true. A Result of false with Status 0 should return false. Status 1 with the exception SYSTEM_SESSION_FIRST_TIME should throw `UserMustCreateNewPasswordException`, so the UI can prompt for a new password.

I'll add one fact that switches `body` three times, rather than a theory. The outcomes differ in kind: a true return, a false return and a thrown exception. They don't fit one InlineData signature well. The test should pin down that a non-boolean Result, here a string, counts as success. It should also pin down that the first-time case is an exception, not a false return. I still need to check that `LoginAsync` maps those replies this way.